Some local variable names in the token and auth code are too short or don't say what the value holds. Examples are `was` for the tokens that existed before sign-out, `now` for the current token set, `newProfile` for a flag that means "the profile changed", `retry` for tokens that came back from a refresh, and `q` for a query-string index. Readers have to stop and work out what each one means. Rename them to descriptive names so that the refresh, sign-out and retry paths read plainly. Behaviour must not change.

In `TokenManager`, several locals have names that mislead. After a refresh, `newProfile` holds `!Equals(profile, _session.Profile)`. That is a "did it change" flag, not a new profile object, so `profileChanged` fits it. In `ClearAsync`, `was` captures `_session.Tokens` before the session is reset to one that keeps only the DPoP key. It is then used both to decide whether `TokensChanged` fires and as the return value, so `previous` describes it better. In the timer-rescheduling path, `_session.Tokens is { } now` reads like a timestamp, but it is a `TokenSet` passed to `NeedsRefresh`, so I'll call it `tokens`.

The same habit shows up in the callers, so I'll rename those in the same pass. Otherwise the vocabulary would disagree across files. `BeltaRenClient.LogoutAsync` also calls the result of `ClearAsync` `was`, and that should become `previous` to match. In its callback listener, `q` is the index of `?` in the request target, so `queryStart` says what it is. In `BeltaRenAuthHandler`, `retry` holds the `TokenSet` returned by `RefreshAfterRejectionAsync` and is used for the new bearer header, so `refreshed` names the value rather than the action. I'm keeping these as local renames instead of extracting helpers or reshaping the methods, so that the review stays trivially checkable.

None of these are public members or parameter names, so callers outside these methods are unaffected. Every use has to be renamed together, including the pattern-matched variables, because a missed reference won't compile. Nothing needs a new test. The existing tests should still pass unchanged. The behaviours worth keeping covered are that clearing with no session raises no event and returns null, and that a rejected request is retried once with the refreshed token.